The mesh-combining and mask-sampling code in ObjectDisplacer uses misleading local variable names, and this makes it hard to follow. The counter that picks which list of mesh filters an object joins is named as if it were a maximum vertex count. The per-object vertex total is named as an iteration count. The nested loops that walk the displacement mask use "parts" and "part" for rows and columns. The names should be changed to say what each value really holds, so that later maintainers can reason about the 64000-vertex grouping and the UV sampling without decoding them first. Behaviour must not change.

Right now the combining routine keeps a list of mesh-filter lists. An int called maxVertexCount starts at -1 and goes up by one each time a new list is opened. It is then used to index meshFilterLists. After grouping, the same variable is reset to 0 and used as a suffix for the combined GameObject name and the mesh name, going up once per group. None of that has anything to do with a maximum vertex count. It is a list index that becomes a group counter. The comments already say so ("The index is reused here as a name suffix"), but the name says the opposite, and that is the trap.

The same goes for iterationCount. It sums sharedMesh.vertexCount over every MeshFilter in one object's children. It counts vertices per object, not iterations. It is added to vertexCount to get newVertexCount, which is checked against 64000, and then added to the running vertexCount. Calling it objectVertexCount makes the grouping rule clear: one object's vertices either fit in the current group or open a new one.

In the mask-sampling code, the outer loop runs from 0 up to and including textureHeight, and the inner loop runs up to and including textureWidth. The UV is built as (part / textureWidth, parts / textureHeight). So "parts" is a row and "part" is a column. Names that differ by one letter invite mix-ups between the x and y axes. I'll rename them to row and column and leave the bounds exactly as they are, including the inclusive upper bound. The existing comment already notes that a zero width or height divides by zero, and that stays as it is.

I thought about a bigger cleanup, such as splitting the list-index use from the name-suffix use into two variables. I'm not doing that here. The comment already documents the reuse, and "listIndex" reads correctly in both places, because the suffix really is the index of the list being combined. Keeping one variable keeps this a pure rename with no change in control flow. I'm also keeping the 65000 seed and the 64000 threshold, and the first-material-only behaviour, as they are. Those are separate concerns.

Edge cases only matter in that they must behave the same. The first object must still open list 0, because the seed of 65000 plus any count passes 64000 and listIndex goes from -1 to 0. An object larger than the limit must still land whole in one list. Combined names must still be suffixed _0, _1 and so on. All of these are preserved, because only the identifiers change. These are locals, so nothing outside the method refers to them, and no other file needs to change. I should still look over the method bodies for any leftover use of the old names that I might miss.

For testing, a regression check should pin down the grouping: objects whose summed vertex counts cross 64000 should produce the expected number of combined children, with names ending in the right index suffix. For sampling, the set of sampled UV positions for a given density and mask size should match what it was before, with rows along height and columns along width.